The organization controller that creates organizations and rolls them back no longer builds against the current shared security library. Every place it makes a SEID for a group or a user uses a named boolean argument whose name the SEID constructor does not accept any more, so compilation fails. The goal is for the controller to compile again with its behaviour unchanged: admin, read-write and read-only project groups are still identified as groups, and the organization owner on rollback is still a user. This blocks the wider move to the updated library.

Today the controller builds SEIDs in several places with the named argument isGroup. These are the admin group, which is only built when the request has a DefaultProject and is null otherwise, the read-write group in both the create and rollback paths, the owner passed to securityHandler.SetOwner on rollback, and the read-only group that GetReadOnlyGroup makes from the repository GUID plus "-ro". The SEID constructor in the shared library now calls its boolean parameter bIsGroup. A named argument has to match the parameter name exactly, so all of these calls fail to compile. The same library update probably accounts for the other API adjustments happening at the same time, such as CheckUserCanLogin taking the method call.

I could drop the name and pass the boolean by position, which is the style the authentication code already uses with new SEID(jwtToken.Subject, false, token). A bare true or false at these call sites says little, though, and the difference between a group SEID and a user SEID is exactly what matters in this controller. The rollback comment even stresses that the owner is a user and not a group. So I keep the named form and only change the name to bIsGroup. That way each call site still shows its intent, and the values do not change.

No logic moves. The adminGroup stays null when DefaultProject is null, so the call at 117 still runs as the system SEID. The create path reads DefaultGroups while the rollback path reads GroupNames, and each keeps its own source. The owner stays bIsGroup: false and every group stays true. I should search the rest of the project for other SEID calls that pass isGroup by name, because they would break in the same way. I also need to check whether the constructor's other parameters were renamed.

The first check is that the project compiles. Beyond that, a test should confirm that creating an organization with a default project grants permissions to SEIDs marked as groups for admin, read-write and the "-ro" read-only group. It should also confirm that a rollback sets the owner as a non-group SEID, and that leaving out the default project still yields a null admin group.